The helper that auto-answers message boxes in UI tests is a private method in one test class. A new test needs it too: it walks the application-drive disc flow, from ADM002 through ADM006 on a damaged disc. The helper should be usable from any test class rather than copied into each one. The comment explaining why BACK004 raises a box in the backup test should stay where it is needed.

Right now the backup tests carry a private static AnswerMessageBoxes method. It starts a 100 ms WinForms timer. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". For each one it stops the timer and clicks the first button whose DialogResult matches the answer, or whose text without "&" matches the answer. The new damaged-disc test has to answer Yes before ADM002's Next, so it needs the same behaviour. Copying the method would leave two versions that can drift apart. The shared test base, which already holds Wait and Pump, is the natural place for it, made public with a generic summary. After that, the private copy here goes away, and the existing call to AnswerMessageBoxes(DialogResult.No) resolves to the shared one, probably with no change at the call site.

The old doc comment was about BACK004 specifically: it compares the first character of the paths, and here every path starts with "/". That explanation fits this test, not the shared helper. I'll move it as a short inline comment next to the call that answers the drive-E prompt. The helper's behaviour does not change, so the existing test should pass as before. The new test pins down that the shared version works from another class.